The loop that checks each line against the visual levels calls its index `levelCount`. The variable holds the current level being tested, not a count, so the loop reads misleadingly. Rename it so its meaning is clear. Behaviour must not change.

For each entry in `lines`, the loop builds a `Ray` and walks `VisualLevel` starting at index 1, stopping before `VisualLevel.Length`. It tests the ray against each level's `BB` with `CollisionRay.BoundingBox`. On the first hit it lowers `maxVisual` to that index and breaks. The index is called `levelCount`, but it never counts anything: it is the level under test, and it is also the value stored into `maxVisual`. A reader could take `Math.Min(maxVisual, levelCount)` to mean it is clamping against a total.

I'm renaming it to `level`, which also matches the existing comment about "the lowest level hit". The rename only touches the loop header, the `VisualLevel[...]` index and the `Math.Min` call. The start at 1, the exclusive upper bound, the early break and the min logic all stay exactly as they are. Nothing outside the loop uses the variable, so nothing else needs to change. A test is not really needed, though a quick check that the faded levels come out the same would confirm the rename is purely cosmetic.